The staff controller reads poorly next to the other controllers. In the paging, add and modify actions, the deserialized StaffInfo is held in a variable called `structure`, which says nothing about what it holds. The delete action copies the token into a local variable that is used only once before the check. I want these spots to use clear names and a direct token check, so the staff controller matches the naming style being settled across the customer, factory, device-type and project controllers. The behaviour, result codes and messages must stay exactly as they are.

At present the staff controller deserializes `param.Data` into a `StaffInfo` and names it `structure` in three actions: the paged query, the add and the modify. The name is unclear. It does not say the object is a staff record. In the paged query it is a filter sample passed to `GetStaffInfosByPage`. In add and modify it is the record being saved. The delete action deserializes a `List<StaffInfo>`, then assigns `param.Token` to a local `token`, leaves a blank line, and only then calls `Session.Instance.CheckeToken(token)`.

There is no bug to fix. The need is consistency. The same cleanup is going through the sibling controllers. In the customer controller `allDto` becomes `total` and `uynCustomerInfo` becomes `customerInfo`. The device-type and project delete actions drop the same pointless `token` local. The factory controller stops wrapping `ResultCode` in `Convert.ToInt32`. The staff controller should end up reading the same way.

I am renaming `structure` to `staffInfo`, because that follows the `customerInfo` pattern chosen elsewhere and describes the value. In the delete action I am passing `param.Token` straight to `CheckeToken`, as the delete path in the device-type and project controllers is being changed to do. I am keeping the scope to a pure rename and inline. I could also reword the comments or change the surrounding structure, but any behavioural adjustment would muddy a change meant to be mechanical. So every call and every message string stays identical apart from the identifier.

The edge cases the comments describe must survive unchanged. Deserialization still runs before the token check, so bad or missing Data still fails as Fail rather than TokenError. In modify, the uniqueness check still runs only when `staffInfo.No` differs from the stored `model.No`. An unknown Id still gives a null `model` and throws into the catch. A null No in the request still throws too. In add, a duplicate number still returns the same "已经存在编号为{0}的员工了" message, now formatted from `staffInfo.No`. Because C# locals are scoped per method, the rename cannot collide with locals in other actions. I still need to check that each action has no other local already named `staffInfo`. The delete action already uses `staffInfos` for its list, and that name is distinct from `staffInfo`.

Nothing outside this file has to change. The service calls `GetStaffInfosByPage`, `IsHaveStaff`, `AddStaffInfo`, `ModyfyStaffInfo` and `GetStaffInfoById` keep their signatures and arguments, only under a new local name. I will leave the `ModyfyStaffInfo` spelling alone, because renaming a service method is outside this cleanup. A compile of the whole project is the main check that no stray `structure` reference remains.

For tests, the value is pinning down that behaviour is identical. Each action should return TokenError with "安全验证失败，请重新登录" for a bad token and Fail for malformed Data. Add should reject a duplicate number with the expected message. Modify should accept a save with an unchanged number and reject a change to a number that already exists. The paged query should still report pageIndex, the page count and the total from the out parameter. Delete should still reject a bad token before touching the service.